When a player presses refresh on the guild quest board without the 20 gold it costs, nothing visible happens. No confirmation appears and no request is sent, but the player gets no explanation. The board should say there is not enough gold and open the gold exchange so the player can get more.

Today, with 19 gold, clicking GangBuildQuestForm/OnClickRefresh silently does nothing. No MessageBox opens and CMSG_QUEST_REFRESH_GANG is not sent. Both of those are right, but the player is left guessing. The wanted behaviour matches the other places that cost gold: show the "Not enough gold." tip and open BuyWnd for gold. The exchange needs a purchase reason for this refresh. Reason_IGC.GangBuild_QuestRefresh currently sits at 0, which probably collides with a default or unset value, so it has to get its own value, 8. I will check that 8 is not already used by another reason.

The test should pin down several things at 19 gold. The tip text appears in Shown(). BuyWnd shows "Gold x1" in lblGoodsName. The MessageBox stays closed, and the refresh count is unchanged. It then has to close BuyWnd through OnClickClose, so that the later 20-gold refresh path still reaches the confirmation dialog without the exchange window in the way.